When the camera target does not change between updates, the background's move speed is computed by dividing by zero. This gives infinity or NaN, so the background jumps or breaks. It should keep moving smoothly at a sensible speed instead.

Right now, every time the camera target is updated, BackgroundManagerController computes difference as currentCameraY minus previousCameraY. It turns that into moveTime by dividing by cameraMoveSpeed, then sets moveSpeed to the absolute remaining background distance divided by moveTime. When the target has not changed, difference is zero and so is moveTime. The division then gives infinity if there is still distance to cover, or NaN if there is none. The existing comment already admits this. A NaN or infinite moveSpeed probably corrupts the background's position on the following frames.

The simplest fix is to skip reassigning moveSpeed when moveTime is zero, so the speed from the last real move is kept. I prefer this to clamping moveTime to a small epsilon, which would still make the speed huge. It is also better than forcing the speed to zero, which could freeze a background that is still catching up. One edge case remains: if no move has happened yet, moveSpeed keeps its initial value, which still needs a look. The moveUp direction logic is unaffected. A test should pin down that calling the update twice with the same camera target leaves moveSpeed finite and equal to the earlier value.